The duplicate-name check over the field-map table is hard to read because it repeatedly casts rows that are already typed as DataRow. It should be cleaned up with the same behaviour and no redundant casts, as part of a wider tidy-up of needless casts.

The query builds its source from table.Rows.Cast<DataRow>(), so the range variable row is already a DataRow. Wrapping it again in ((DataRow)row) in the where clause and the select adds nothing but noise. The where clause skips rows whose RowState is Deleted and rows where TRANSFORM_FIELD_MAP_IMPORT_FLAG_FLD converts to false. The select takes TFM_SETUP_ERP_MAP_TO_ID_FLD as a string, and names that appear more than once are picked out by grouping. I keep the Cast<DataRow>() because DataRowCollection is not generic, and I keep the string cast on the field value because the indexer returns object. Only the row casts are removed.

This is a purely mechanical change. The short-circuit order still keeps deleted rows from being indexed before the flag is read, and the exact, case-sensitive grouping is unchanged. Existing tests that check duplicate detection, including with deleted and non-imported rows, should still pass as they are.